The fight console commands accept input they should refuse. "dismember" fires on a limb the fighter has already lost, or on a name that isn't a limb. "heal" fires on a limb that is still there. "hit" with a misspelt move quietly uses some other move. Everything goes straight to the engine, so tests can pass on events the real game would never send. Each of these should now do nothing, or print the usage. Separately, moves fill no gauge, so the pad's guts move can't be tested. The state readout should also show the gauge and the skin colours actually on the model.

Right now the "dismember" and "heal" commands pass `Limb(words)` straight into `FireDismember` and `FireHeal`. `Limb` returns `Members.None` when the third word is missing or doesn't parse, and nothing checks that result. Nothing checks whether the fighter still has the limb either. The engine only takes a limb that is there and only heals one that is gone, so these commands can create situations the game never produces. "hit" has the same weakness in `HitMove`: when the named move isn't found, the `??` chain falls back to `currentMove` and then to `moves[0]`. So "hit p1 gust" on a typo lands the current move, or else a punch, and the test still looks like it tested something.

For the limb commands I want one small helper shared by dismember and heal. It prints the usage for `Members.None`. Otherwise it fires only when `player.HasLimb(limb)` equals the expected state: true for dismember, false for heal. A single `has` flag covers both directions, which is cleaner than two near-identical inline checks. For "hit", I want a name that doesn't match to return null and print `fightUsage`. The fallback to the current move, or the first move, should stay only for the case where no name is given. That keeps the bare "hit p1" convenient without hiding typos. The hazard command elsewhere needs the same care: it should act only if the limb is there and the hazard belongs to the running set.

The gauge problem is that `Move` builds a `MoveInfo` with only a name and buttons, so every move gains nothing. I'll add a gain argument to the factory and give each move a value. Punch gets 20, Kick 25, Uppercut 35, Lunge 30 and Sweep 25. Guts and Heal get 0, since the guts move should spend the gauge, not refill it. I'm assuming the engine already adds `gaugeGain` when a hit lands and gates the guts move on a full gauge. That still needs a look, because the test depends on it.

`FightState` doesn't print the gauge at all, so I'll add `currentGaugePoints/maxGaugePoints`. The skin field currently prints the scheme's group name via `selectedAltColor` and `GetColorGrpName`. That only shows what was chosen, not what the model is showing. I'll read the colours off the body's procedural material instead. If its "AltColor" float isn't 1 the field says "default"; otherwise it lists Color1 to Color3 as hex. This rests on two assumptions: that the first material of the first `Renderer` under the character is the body, and that it is a `ProceduralMaterial`. If either is wrong, the cast throws. I should confirm both on every character the tests use. The doc comment should then mention the gauge and the skin colours.

Edge cases: "dismember p2 foo" must print the usage and change nothing. A second "dismember p2 legleft" must be a no-op, so `limbsRemoved` and `bloodLost` stay at their single-dismember values. `Limb(words)` is evaluated once for the check and again inside the fire lambda. That is harmless, because it parses the same words both times.

Tests should pin down two things. First, repeated, unknown and out-of-set dismember and hazard calls leave P1's `limbsRemoved` at 1 and P2's blood at one dismember's worth. Second, landing a punch and an uppercut gives 55, and "rt" then does nothing, leaving `lastMove` empty. After two more uppercuts the gauge is full, "rt" sets `lastMove` to "Guts", and the gauge drops to 0.